The FDX output timing panel does not stay in step with its stores. Each store-change handler is supposed to accept only events whose sender ID is "menu,item,Number" for its own item and panel, but the IDs the handlers compare against do not seem to match the ones the stores use. The test-pattern handler even accepts aspect events. As a result, a value changed on the panel may never come back from its store, or may land in the wrong control. Every handler should react to its own item and output number, and to nothing else.

Every handler in this panel starts the same way. It casts the event to BRIVIRIOFlux.StoreEventArgs, builds an expected sender ID from a ProductModelMenu value, an OutputTimingMenu value and this.Number, joined by commas, and returns early when the event's SenderID differs. Store events are shared by all panels, so this check is the only thing that stops one output's panel from taking another output's values. That makes it important that the ID each handler builds is exactly the one its store publishes.

Today the handlers build their IDs from ProductModelMenu.Output, and from item names such as Resolution, Position, Size, BackColor, Contrast and Brightness. The OutputTimingMenu ToID mapping elsewhere works with OutputResolution, OutputBrightness and similar names. The stores for this panel should be registered under ProductModelMenu.OutputTiming with those prefixed item names. So the handlers are probably comparing against IDs that no store ever sends, and the values never come back. There is also a plain copy-paste error: the test-pattern handler checks for OutputTimingMenu.Aspect. It therefore ignores test-pattern events and takes aspect events instead.

My fix is to make each handler build its ID from the same pieces the stores use. That means ProductModelMenu.OutputTiming as the menu part and the matching item for each handler: OutputResolution, Aspect, TestPattern, OutputPosition, OutputSize, BlankColor, BackgoundColor, OutputContrast, OutputBrightness, FadeOutIn and HDCPOutput. The name BackgoundColor is spelled that way in the enum, and I have to use it as it is. I am keeping the per-handler string comparison and not moving to a shared ID helper. The stores must produce the same "menu,item,Number" string, and this is the smallest change that lines the two sides up.

FadeOutIn and HDCPOutput need ToID cases to go with this. Without them, the OutputTimingMenu ToID switch falls through, and both items get whatever default id it returns. Their handlers would then compare against a malformed ID. I am adding "Fade Out In" and "HDCP Output" to that switch. The resolution handler is an odd one: it uses ProductModelMenu.OutputTiming.ToString() where the others use ToID(). I still need to check whether ToID on OutputTiming gives the same text as ToString. If it does not, that handler will keep missing its events.

For edge cases: the Number suffix must still be appended, so two FDX panels with different numbers stay apart. An event carrying the right item but another panel's number must still be dropped. Any caller that dispatches with the menu and item names the stores use must now reach the right control. Anything still dispatching with the older names will stop being heard, and it needs a look.

A test should pin down two things. First, an event with SenderID "OutputTiming,Test Pattern,0" passed to both OnTestPatternChanged and OnOutputAspectChanged must change the pattern combo box and leave the aspect combo box alone. Second, the round trip must work: setting NumSizeH or NumPositionH on a fresh panel must come back through the store with the whole value, so 150.5 reads back as 150 and -12.7 as -12. That proves the size and position handlers now match their store IDs.